The test methods in the server tests and the cache tests carry prefixes such as H1_, H4_, H6_ and H7_. The class comment in the server tests opens with "H6/H7:" in the same way. Nothing in the tests explains these codes, so a reader of a test run cannot tell what they mean. One sliding-TCP test in the server file also carries H4_ while its neighbours carry H7_. I want the names and that comment to say only what each test checks, with no opaque codes, so the test list reads plainly.

Every [Fact] in the server test class starts with an H-number before a readable description, as in H6_ASecondServerOnAPortInUseEnds, H7_TcpCacheProviderThroughCaches and H7_AClientPastTheServersHandlersTimesOut. The comment above the class opens with "H6/H7:". Nothing in the code gives these codes a meaning. The numbering is also uneven inside this one class: H4_ReadsRenewASlidingTcpItem sits among H7 tests because it probably belongs to a grouping about sliding expiration rather than to the TCP group. That shows the prefixes follow an outside grouping, not the class's own contents. The rest of each name already reads as a plain sentence, so the prefix adds nothing a reader can use.

Removing each prefix is the simplest fix. It leaves names like AFrameThatArrivesInPieces and WithNoServerFlushEndsAndCountIsMinusOne as they are. I thought about keeping the grouping in another form, such as xUnit traits or a category attribute. But nothing in the tests depends on the groups, and adding that would keep the same unexplained codes alive in a new place. Renaming the H4 test to fit its neighbours as H7 would only move the inconsistency. In the comment I drop "H6/H7:" and keep the sentence about the server program, the loopback port and the client's own AppDomain. I start it with a capital "The" so it still reads as a sentence.

The cache tests need the same work: H1_AspnetByDefaultPolicyNamedPolicyAndCacheTack, the H2 and H3 dependency and expiration tests, the H4 file-provider tests and H5_EnterpriseLibraryProvider should all lose their prefixes. I keep the method bodies exactly as they are. Keys like "h1", "h2s", "h3n" and the paths "h4/item.bin" and "h4/kept.bin" stay unchanged. They are data the tests use for isolation, and changing them would touch behaviour. Before I finish, I still need to check for name collisions once the prefixes are gone, since two tests in one class could end up with the same name. In the server class the remaining names are all distinct. I also need to search the project for anything that refers to these methods by name, such as a filter in a build script or a member name passed as a string. A static code search is enough for that.

No new test is needed, because the logic does not change. The check is that the suite builds and runs the same number of tests as before, with the same results and the new names in the output.